Only the test helper stops the console host's web requests from leaving the machine. When the host runs outside the tests, its requests go out for real. The host itself should keep all web requests on this machine by default. A user who sets HTTP_PROXY or HTTPS_PROXY should still have that setting honoured.

Today the HostTest helper has a static constructor that sets both HTTP_PROXY and HTTPS_PROXY to a closed local port, 127.0.0.1:9. So downloads fail quickly, but only under test. Running the host itself leaves the proxy variables as they are, and requests can leave the machine. The default belongs to the host, so I'm moving it into a static constructor on Host. That way every entry point, tests included, gets it before any request is made. In Host I only set a variable when it is null or empty, and I do this for each variable separately. A user who configures a real proxy keeps it, and setting one variable alone still leaves the other at the closed port. I'll note this in the header comment of Host.

The test helper then drops its own constructor and the downloads remark in its header comment. Because its old setup overwrote both variables unconditionally, a test machine that already has a proxy set would now use that proxy instead. That needs a look. A test should pin down two things: with neither variable set, a request from the host fails at the local port; and a pre-set value survives the host's startup.